When a spin is shown with a director display behaviour, such as the auto-spin display, the behaviour is quietly dropped. The composite view passes the spin on to its machine views as a normal spin, so auto-spins look the same as manual ones. Each machine view should get the display behaviour it was given. Spins shown without a behaviour should keep working as they do now.

Right now the overload that takes a DirectorDisplayBehaviour just calls the speed-only show(spinResult, spinSpeed). That starts spinRoutine, and the routine loops over m_ShowingViews and calls machineView.show(result, speedThisSpin). So the behaviour is lost at the first hop. MachineView has an overload that takes a display behaviour, and it is probably meant to change how each reel presents the spin. It just never gets reached from here. The fix is to carry the behaviour into the coroutine. I'll make it a nullable DirectorDisplayBehaviour? parameter on spinRoutine. The behaviour overload passes its value and the plain overload passes null. Inside the per-view loop, I pick the MachineView overload based on HasValue.

I prefer a nullable parameter to copying the whole coroutine or picking some "default" enum value. The routine's body, meaning the while loop over spinResult, the m_ViewsAnimating count and the onStopSpinAvailable handling, stays shared. Null also clearly means "no behaviour", instead of pretending one was given. The behaviour is captured once, so every spin the loop goes through uses the same one. That is probably right for a single show call, but it's worth a look. A test should check two things: that the behaviour overload reaches every showing MachineView with the behaviour and the per-spin speed, and that the speed-only overload still calls the two-argument MachineView.show.